When a system user is created or edited and a board position (puesto) is chosen, the choice is lost. Reading the user back shows no position. Users have to be able to save the position they pick, both when adding and when modifying.

While working in this data layer, two other fixes are wanted. First, user records should come back with the password field empty instead of the decoded stored value, because the screens do not need it. Second, each record's photo should be a complete path, with a standard "no photo" image when the user has none.

In both the add and the modify paths, `nPuesto` and `nColonia` start at zero. Only the colony gets resolved, by calling `GetIdColonia(entrada, ...)` when `cbColoniaadd` or `cbColoniamod` is not null. Nothing looks at `cbPuestoadd` or `cbPuestomod`, so `nPuesto` probably reaches the insert or update as zero and the position is dropped. The smallest fix mirrors the colony handling: when the combo value is not null, resolve it with `GetIdPuesto(entrada, ...)`. I still need to confirm that `GetIdPuesto` matches on the description text the form sends, and that a null value should keep the current zero default.

Where the user records are built, the code decrypts `Clave_Usuario` with `p.Desencriptar` and puts the result into the object. The readers of these objects only need to display or edit users. I will set `Clave_Usuario` to `string.Empty` in both builders and remove the now-unused decryption in the second one. I also need to check that the modify path does not overwrite the stored password with that empty value. That code still needs a look.

For photos, the loop stores the raw `Ruta_Archivo` of the first file. I will prefix it with `path` so the client gets a usable location. If nothing was found, `Foto` is still empty, so I will fall back to `path` plus "No_Foto_256.png". I should check that `path` is already defined in that method and ends with a separator.

A test should create a position, create a user with `cbPuestoadd` set to that position's description, and fetch the user through `Datos_Usuario_Sistema`. It should then assert that `cbPuestoadd` comes back unchanged. That covers the add path from start to finish. A similar case for modify would be worth adding.